The mail confirmation dialog still refers to the old sending-package type and the old account lookup in the mail layer. Since the mail layer was renamed, the dialog no longer compiles against it, and confirmed mails cannot be packaged and sent. It should use the current names.

In dlgEMailConfirm, the code picks the sending account with Stg.MailTransfer.MailDataLists.get_rowKonto, using the value of comboMailKonto cast to Long. It then builds a priveVio.sdsMail.sdsMailSendingPackage from rowKonto, the new row's id and Res. The mail layer now exposes the account row through the rowKonto member. The package type now lives in priveVio.drabetroMail as drabetroMailSendingPackage. frmMailinglist is being moved to drabetroMailSendingPackage in the same way, and frmMail imports that namespace. So the old names in this dialog no longer resolve.

I am only renaming the two references, not adding a compatibility alias. A shim would keep two names alive for the same thing. The arguments and their order stay the same, so behaviour should not change. I still need to check that rowKonto takes a Long in the same way get_rowKonto did, and that the package constructor has the same signature. A quick test should confirm that a mail confirmed here is still packaged with the chosen account and the right id.